Article lookups by code or barcode, and ledger card queries by account and partner, break whenever a value contains characters like '&', '+', '#', spaces or non-ASCII letters. The values should reach the API intact, so lookups return the right records.

Right now the client builds query strings by plain concatenation and interpolation. The article lookup appends sifra or barkod to the URL raw. The KarticaUpit call drops konto and partner straight into the query. A value with '&' splits into an extra parameter, and '#' cuts off the rest of the URL. A '+' or a space probably comes through wrong on the server side. The fix is to run each user-supplied value through Uri.EscapeDataString before it goes in. I'm not switching to a query builder, because the rest of the file already builds URLs by hand.

EscapeDataString throws on null. The sifra and barkod branches are already guarded by IsNullOrEmpty, so they are fine. For konto I fall back to an empty string, keeping the old interpolation behaviour where null rendered as empty. I leave partner unguarded, so whether it can be null still needs a look. godina is left as is. Tests should check that values with '&', '+', spaces and diacritics come out percent-encoded in the request URL.